The torrent list's automatic refresh is unreliable. After any connection error, whether from a failed "pause all" or a failed periodic refresh, the list stops refreshing for good, even once the server is reachable again. After opening a torrent and coming back, event handlers are attached a second time. After leaving the list, refresh attempts keep running in the background and can pop up "Connection Error" on other pages. With a Wifi-only server on a mobile connection, the app shows "Network Restriction" but still syncs. Refresh should recover after errors, run only while the list is showing, and never sync over mobile for Wifi-only servers.

Right now the page wires itself up in MainPage_Loaded. It starts a sync and attaches SelectionChanged handlers to ddlTorrentList, ddlDownloading, ddlPaused and ddlSeeding. Loaded fires again every time the page is navigated back to, so those handlers probably stack up after each return from a torrent detail page. Nothing kills the timer or detaches the view model's SyncComplete and SyncError handlers when the page is left. The timer therefore keeps firing after going back to the server list, and errors from it still raise message boxes. In OnNavigatedTo, the Wifi-only check shows "Network Restriction" and calls GoBack(). MainPage_Loaded is still subscribed, though, so it probably runs anyway and syncs over mobile.

The loss of refresh comes from the two error handlers. Each one unsubscribes, goes to "NotSyncing" and shows the message, but neither restarts the timer, so one failure ends auto-refresh. The first handler also leaves ViewModel_UpdateComplete attached to SyncComplete. I plan a few changes. Both error paths will call InitialiseTimer again after the message box. In the first path I will only do this when App.ViewModel.TorrentInfo is not null, because restarting without any loaded list makes no sense; that path probably fails during the initial full sync. That path will also detach ViewModel_UpdateComplete. A new OnNavigatedFrom will call KillTimer and detach all three view-model handlers, so refresh stops off-page and restarts through Loaded on return. Each SelectionChanged subscription will be preceded by an unsubscribe, so repeated Loaded events don't duplicate. Tracking a "wired up" flag instead would be more state to keep right. The Wifi-only branch will unsubscribe MainPage_Loaded before GoBack().

A related duplication sits in another file. A refresh method re-attaches wr.RequestError on every call, so that line goes. EditServer, the animation base page and the page hosting ctlEditServer have the same kind of repeated subscription to clean up: btnSave.Click, CreateServerDone, ExitAnimationDone, and the ctlEditServer events when editing is cancelled.

One thing to check is that InitialiseTimer doesn't create a second live timer if one is still running. I also want to confirm that KillTimer is safe to call when no timer exists, since OnNavigatedFrom may run before any timer is created. Tests should pin down several cases. The list should refresh into ddlSeeding after a failed "pause all", and into ddlPaused after a failed periodic refresh. It should refresh again after returning from a torrent. After going back to server selection with a dead port, no message box should appear within a couple of seconds. Selecting a Wifi-only server on mobile should leave TransmissionSettings unset.